Transferring an order's goods on consignment records the exit from the origin warehouse, and the matching entry into the consignee's warehouse, without valuing the lines at the origin's cost. The consignee's stock then carries no proper cost, and later valuations and margins come out wrong. The goods should move at the origin warehouse's average cost, in soles and in dollars, the same way an ordinary warehouse transfer values its lines.

Right now TransferirConsignacion fills in the missing person and destination warehouse from the order and from configuracion_consignacion. It returns 0 when there is no origin warehouse. Otherwise it saves BE through Kardex_BL.Grabar, then builds BEInverso as the entry into Idalmacen_destino. Each detail's Costo_Movimiento and Costo_MovimientoD is left as whatever the caller supplied, which for a consignment dispatch is probably nothing. A transfer, by contrast, values its lines at the origin's average cost.

The fix is to price every detail in BE.Detalles after the origin warehouse is known and before Grabar runs. The price is Kardex_BL.Costo(product, BE.IdAlmacen) times the quantity for soles, and the same call with "002" for dollars. I take the cost from the origin, not the destination, because the goods carry the value they had where they left. The cost must also be computed before the exit posts, because the exit may shift the average. The entry side has to carry the same costs. I still need to check how BEInverso's details get built from BE: if they are copies of BE's lines, they inherit the values; if they are separate objects, they need the same assignment. The summary comment should also mention the pricing.

A test should transfer a known quantity from a warehouse with a known average cost. It should check that both the exit and the entry kardex lines record the cost times the quantity, in soles and in dollars. It should also check that cantidad_atendida still increases by the quantity.